The form code has accumulated naming and style noise that makes it harder to read and review. Local names say the wrong thing: both COM-port click handlers keep the current selection in a variable called `osprey`, even in the gauge handler. The chart tooltip handler uses `serie_name` and `fix_string`. The tab-enable logic uses a redundant `? true : false`. Related files have similar leftovers, such as needless casts and split declarations. I want these cleaned up so names describe what they hold and the code follows one convention. The point is clarity for future maintenance, with no change in behaviour.

The tooltip handler lowercases the hit series name into `serie_name`. It then checks it against "data", "actosp" and "readingosp" and picks a prefix into `fix_string` before formatting the Y value. The snake_case names clash with the rest of the class, and `fix_string` says nothing about its role. It is simply the label shown before the reading, so I'll call it `label` and the series name `seriesName`.

Both `OnOspreyComPortClicked` and `OnGaugeComPortClicked` save `.Text` before clearing and repopulating the combo box, then restore it so the selection survives the click. The saved value lives in a local named `osprey`. That is misleading everywhere, and outright wrong in the gauge handler, which filters on `SerialPortType.Hardware`. `selectedPort` describes it in both. I'm keeping the save-then-restore order exactly as it is, since the comment depends on it. I'm also leaving the Vcp and Hardware filters alone.

`p.Enabled = _deviceConnected ? true : false` reduces to assigning the bool directly. The result is the same for both values, so the comment about tabs returning only while a device is connected still holds. I'm choosing renames and simplification over anything larger, such as merging the two port handlers into a shared helper. The handlers differ in control and port type, and a refactor would widen the review for little gain.

The same pass covers the other files. I'm dropping the `(string)` casts on `command` and the redundant `(DeviceType)` casts on the two ternaries. I'm renaming `completeFile` to `output` and `SensorDetail` to `sensorSchema`, and folding declare-then-assign pairs into one statement. In the MCA enable block, the `bool enabled` local only receives the chained assignment. It probably has no other use, which I still need to confirm before removing it. Since nothing here should change behaviour, a test should pin down what stays fixed. The tooltip text for each of the three series names must be unchanged. A port selection must survive a click in both combo boxes. The tabs must be enabled only when a device is connected.